On systems whose culture uses a comma as the decimal separator, the raw CSV export writes computed double values with commas. These commas split single values into extra columns and corrupt the file. The export should produce the same column layout whatever the machine's regional settings.

FormatDouble writes NaN and both infinities as the text "NaN". For every other value it calls value.ToString("G17") with no format provider, so the current culture decides the decimal separator. Under de-DE, a value like 1.5 comes out as "1,5". In a comma-separated file that adds a column to the row, and the header no longer lines up with the data. The fix is to pass CultureInfo.InvariantCulture. Other options would be quoting fields or switching the delimiter, but those change the file format for every consumer. G17 still keeps the round-trip precision. Other number-to-string calls in the exporters probably need a similar check.

The black-box test should switch CurrentCulture to de-DE around ExportToRawCsvAsync and restore the old culture in a finally block, so other tests are not affected. It should then assert that the last raw row splits into as many fields as the header. The existing expectations on the first 47 characters stay as they are.